Coordinates passed in from scripts are sometimes arrays that do not start at index zero. A one-based array of three doubles is a typical case. Today the point and vertex conversion reads elements at fixed indexes 0, 1 and 2 whatever the array's lower bound is. A one-based array then fails or gives the wrong values. For example, adding a line whose start point is a one-based array {7, 8, 0} should produce a start point of x 7 and y 8. Single points and two-dimensional point lists should both honor the array's actual lower bounds.

The conversion routines take a System.Array from the scripting side and build gPoint or Vertex objects from it. For a single point, the code reads vars.GetValue(0) and GetValue(1) for x and y, and GetValue(2) for z when count is 3. A comment even states that the elements are read at indexes 0, 1 and 2 whatever the lower bound is. For point lists held in a two-dimensional array, the outer loop already runs from GetLowerBound(0) to GetUpperBound(0). The inner coordinates, though, are fixed at column indexes 0, 1 and 2. That inconsistency is the bug. Rows respect bounds and columns do not.

With a one-based array such as one from Array.CreateInstance with lower bound 1, GetValue(0) is out of range. That exception probably lands in the surrounding catch and is reported as wrong input. Or, if the array happens to be sized so index 0 exists, the coordinates shift by one. Either way the caller's data is misread. COM and VB-style script hosts commonly hand over SAFEARRAYs with lower bound 1, so this is a realistic input.

The fix is to offset every element access by the relevant lower bound. For one-dimensional arrays that means GetLowerBound(0), plus 1 and plus 2. For two-dimensional arrays it means GetLowerBound(1) for the coordinate dimension, plus 1 and plus 2. I could normalize the array by copying it into a zero-based double[] first. That would duplicate conversion logic and change how the element-type failures surface. Offsetting the indexes keeps each path's behavior identical for zero-based input, because the lower bound is then 0. It also matches the style the row loop already uses. I update the stale comment in the single-point path to say elements are read from the lower bound on. I leave the other comment about direct casts needing boxed doubles alone; that behavior stays.

The same pattern appears in several places, and I want to catch them all. They are the gPoint single-point parser, the gPoint list builder for both 2- and 3-column cases, the Vertex list builder for both cases, and the later routine that fills (pret as gPoint). That last one reads x, y and optionally z. Edge cases to keep in mind: the count checks (count > 1, count == 3) are unchanged and still compare element counts, not indexes, so they remain correct for any lower bound. A negative lower bound works the same way. Arrays whose column dimension has more elements than needed still read only the first two or three from the lower bound.

The test should build a one-based double array of length 3 with values 7, 8 and 0. It should pass that as the start point to entities.AddLine together with an ordinary zero-based end point. It should then assert that the resulting vdLine's StartPoint has x 7 and y 8. That pins the single-point path and confirms zero-based input still works alongside it. The two-dimensional paths would ideally get a similar one-based case later.